Performance-counter checks often report a value of zero because a single sample of a calculated counter reads as zero. The PowerShell check can add the script alongside whatever its preceding branch already set up, and when it throws, the error escapes instead of being recorded as a failed result.

The counter test builds a new PerformanceCounter and calls NextValue once. As the existing comment notes, a calculated counter returns 0 on its first NextValue, so the reported "Current value" is usually zero. I will take a priming sample, wait about a second with Thread.Sleep, and report the second sample. The delay costs a second per check but gives a real rate, so the test should confirm a non-zero reading for a busy rate counter.

In the PowerShell routine, AddScript(ScriptText) runs after the preceding if block no matter which way it went. That branch probably already adds commands, so the script is probably added twice. Moving AddScript into an else makes the two paths exclusive. The try has only a finally, so exceptions from Invoke propagate. I will add a catch that sets ret false, stores ex.Message in retMsg, and calls result.SetErrorOcurred. Tests should cover both branches and confirm that a throwing script yields a failed result with the message.